The network tests and the mm window tests each keep their own copy of the code that starts a built program under mono and captures what it prints. The copies have already drifted apart: they differ in how they shut the program down and which lines they filter from failure messages. Both read the child's output through the thread pool, which this process also uses for its socket callbacks. That tie was only held off by raising the pool's minimum thread count. I want a single shared way to run a child program whose output capture does not depend on the pool, so these tests stop stalling or flaking under load.

Right now the network tests define a private `OtherGame` class. It starts `LightSpots.exe` from the build folder under mono, with `-batchmode -port` and a separate HOME, so that preferences and registry stay apart. It collects stdout and stderr through `OutputDataReceived` and `ErrorDataReceived` after `BeginOutputReadLine` and `BeginErrorReadLine`. It also exposes `Type`, `Saw`, `Lines`, `exited`, a `ToString` for failure messages, and a `Dispose` that types `!quit` and kills the process after 5000 ms. The mm window tests carry a nearly identical private `Child` class. Theirs differs: its `Dispose` kills the process straight away, and its `ToString` filters stack-trace lines beginning with "  at ".

The real problem is where the output gets read. The async `DataReceived` callbacks run on the thread pool. In this test process the pool also carries the game's socket callbacks, both the MMServer and UNet. When the pool is busy, a child's lines arrive late. Worse, a read waiting on the pool can delay the socket work that the test itself is waiting on. The base class works around this with a static constructor that calls `ThreadPool.SetMinThreads(64, 64)`. That only raises the ceiling at which the problem shows up.

I'll move a single `Child` class into the base test file and make it public so that both suites share it. It takes a program name, an argument string and a home folder, and resolves the exe in the same build folder beside `001_LightSpots`. After `Start` it reads stdout and stderr with one dedicated background thread per stream. Each thread loops on `ReadLine` until it returns null and adds lines under the existing lock. With that in place the pool no longer serves the children, so the `SetMinThreads` static constructor can go. I'm choosing plain threads over keeping the async events with a larger pool: they take the contention away instead of just tuning it. The threads are marked `IsBackground`, so a child that never closes its pipes won't keep the test host alive. `Saw` becomes a check on `Lines(text).Count`, so the matching logic lives in one place.

I'll keep the gentler of the two shutdowns: ask with `!quit`, wait up to 5000 ms, then kill. That suits both the game and the mm windows. It also swallows any exception, which covers a process that has already gone. `ToString` merges both filters: it drops "  at " lines, "Warning: SPEAK" lines and "icon found" noise.

In this file, `Other(port)` becomes a one-liner that builds a `Child` for "LightSpots.exe" with "-batchmode -port " plus the port and a fresh `Folder()`. `others`, `Dispose`, `HostAndJoin`, `PlayBoth` and every test's `host` local change type to match. The shared class has no `exited` property. I believe nothing in these tests reads it, but I'll search before dropping it. The mm tests' `Screen` and `Last` helpers belonged to their own copy, so that file will need its own adjustment, probably with `Screen` turned into a static helper that takes the child.

For testing, all five network tests, from `JoinConnectsToTheHostAndDropsBackWhenItGoes` to `SharedStateFollowsTheServerAndALostConnectionShowsThePopup`, should pass unchanged with the pool left at its defaults. In particular, the host's "Menu Airport Awake" and "Controller position" lines should be seen within the existing waits while UNet is busy. The mm window tests should also still pass on the shared class.